Several components subscribe to static event dispatchers and never unsubscribe. After a level is unloaded or reloaded, the dispatchers still hold handlers on destroyed objects, and broadcasts still reach them. Destroyed objects should stop receiving these events so they do not build up across level loads.

GuidePointer_1_1_Manager adds OnPointerFingerTargedClicked and OnLevelMessage to the static EventDispatcher events and never removes them. The only protection is the `this == null` check inside the handler, which relies on Unity reporting a destroyed component as null. That check stops the handler body from running, but the delegate stays in the invocation list. Each level load leaves one more dead target behind, and that object can never be freed. The real fix is to unsubscribe symmetrically in OnDestroy. I'll keep the null guard as a cheap second line of defence and reword its comment so it no longer says the event can still call in after destruction. LevelManager, StarCounterManager and GuideHelperManager_Level_1_3 have the same leak and get the same OnDestroy treatment.

For the test, I'll load a level and then load Construction_3. After that, a broadcast LevelMessageEvent should produce no "Message event" log from the old LevelManager. Using reflection, it should also show that the OnEvent invocation lists hold no destroyed UnityEngine.Object targets.